Connection strings read through this settings wrapper come back unchanged, with raw references, while appSettings values are mapped. Connection strings should resolve the same way, and the base configuration's own section should stay untouched.

The section accessor already takes the first branch for some configKey values and replaces the object, assigning it to appSettings or connectionStrings. When the base configuration hands back a ConnectionStringsSection, though, nothing in the code rewrites its entries. Each ConnectionStringSettings keeps its raw ConnectionString, and no Map call is applied the way it is for other values. I am adding a branch for configKey "connectionStrings" when the object is a ConnectionStringsSection. It builds a new section and copies each entry with Name and ProviderName kept and ConnectionString passed through Map(cs.ConnectionString, configKey).

I build a new section instead of editing the entries in place so the base configuration's section keeps its raw references. Mapping in place could change what other callers see, and probably would not be allowed on a read-only section anyway. The result is cached in connectionStrings, like the other branch does. That cache is probably checked before this path runs, but the top of the accessor still needs a look. A test should check that a connection string with a reference comes back resolved, that name and provider are kept, and that the original section still holds the raw value.